The map-object presenter pool fails to grow when its array holds zero or one slot. Multiplying by 1.8 and truncating leaves a length of 0 or 1 unchanged. When the pool is full, no new slot is created, and the next presenter write probably goes out of range. The pool should always gain capacity when it is full.

When mMapPresenterTotal reaches the length of prefabDataIn.mMapPresenter_MapObject, the code resizes the array to (int)(Length * 1.8f). For larger arrays this grows as intended, but truncation ruins the small cases. A length of 1 gives 1.8, which truncates to 1, and a length of 0 stays 0. The existing comment even notes that a length of 1 stays at 1. The resize therefore does nothing, and the code that fills the slot right after it is probably indexing past the end.

The smallest fix is to add one after the truncation. Every length then grows by at least one, and the 1.8 factor is kept for large arrays, so 10 becomes 19. I could instead use Math.Max with a minimum size, or round up, but "+ 1" covers both 0 and 1 without special cases. I'll update the comment to match. A test should start from pools of length 0 and 1 and check that each gains a slot when full. It should also check that 10 grows to 19.